The player-movement fields in the States script are named controller1, controller2 and controller3. Those numbered names say nothing about which component each one holds. To tell the CharacterController from the FPSInputController or the CharacterMotor, you have to look back at Start. The fields should have descriptive names so the movement enable/disable code reads clearly and is harder to mix up. The behaviour itself must stay the same.

Right now States caches three private references in Start using gameObject.GetComponent: the CharacterController, the FPSInputController and the CharacterMotor. It stores them as controller1, controller2 and controller3. Later it sets all three to enabled true in one branch and false in the else branch. The numbered names are the only problem. Each field is declared with its own type, so a mix-up in the Start assignments would fail at compile time. But anyone reading the toggle block has to map numbers back to types, and a later change could easily touch the wrong one. I'll rename them after their types: characterController, inputController and characterMotor.

This is a pure rename of private fields. The only places to update are the declarations, the three assignments in Start, and the six enabled assignments in the two branches. I'll keep the existing comment that all three components must be on the Player object, because a missing one makes the toggle throw every frame. That still holds, and I'm not adding null checks here. That would be a behaviour change, and it doesn't belong in a naming cleanup. The fields are private, so nothing outside the class can refer to them. The mouseLook array and MouselookLock keep their names. There's no new logic to test. A quick play check that movement still switches on and off with the same condition is enough to confirm the rename didn't miss a reference.